The language file tests only check that certain key pairs hold equal text in each shipped language file. A file that lacks a key, or carries a stray extra key, still passes. Each language file should be required to hold exactly the keys of the en-US file, so gaps show up before release.

Today ComparedKeysHoldEqualTexts reads one language file into a dictionary with Read, then walks EqualPairs and asserts that the two texts in each pair match. A missing key only surfaces if it happens to be one of those pairs, and then it fails as a dictionary lookup error rather than a clear message. Any other key can be missing or misspelled without the tests noticing. The en-US file is the natural reference, because the class comment already speaks of every file the program ships. Before the pair loop I compare the key set of en-US with the key set of the file under test, both sorted. That makes Assert.Equal report the difference readably and catch extra keys as well as missing ones. The en-US case compares the file with itself, which is harmless. I also reword the class summary to state this rule.